Voiding a confirmed sale should undo everything the sale did, but nothing checks that today. After a void, the customer's credit balance should go back to where it was. The loyalty points earned should be gone, and the cash should come out of the drawer. The sale's payments should be removed, and its journal entries should net to zero. A sale that already has a return against it should not be voidable at all. Otherwise a void could leave balances, cash or the books out of step with the invoices.

The existing void test only covers the invoice itself. A sold invoice ends up Cancelled, a draft disappears, and a second void fails. Nothing looks at the side effects of confirming a sale. These are the receivable added to the customer, loyalty points, the cash counted in the drawer, the payment rows, and the journal posted under JournalSource.Sales. Any of them could survive a void unnoticed. A void after a partial return is also unchecked. It would probably restore stock and money that the return has already handed back.

I plan to pin this down with one scenario-style test built on the SellKit helpers. CUS-002 starts with a balance of 150. I sell SKU-9010 to that customer, paid 1000 in cash and 470.6 on credit, then void it. Afterwards the balance must read 150 again, loyalty points 0, and the drawer 0. No payment may still reference the invoice. Every account in the invoice's Sales journal must net to 0, which is looser than demanding the entries be deleted. Checking net figures keeps the test valid whether VoidAsync deletes the rows or posts reversing entries. The mixed cash and credit payment matters because it covers both the drawer and the receivable at once.

For the refusal, I make a walk-in sale of two SKU-9017 and return one unit through IReturnService with a cash refund. I first assert the return succeeds, so a failed void cannot be blamed on a failed setup. Then VoidAsync must fail. The test needs the Returns namespace. VoidAsync itself probably needs work to reverse each of these effects and to detect returns, so I still have to look at it.